During a corner, the ball keeps getting pinned to corner height even after the kick, so the kicked ball cannot rise. On goal kicks, how far the keeper backs up during the run-up depends on frame rate. Both should behave the same at any frame rate.

In CORNER_DOING_2, CoreGame resets the ball's y to 0.18 every frame, including after the pass animation releases it. The release is gated on isKinematic, so the force is applied once. After that the ball is dynamic, but the state keeps clamping its height, which flattens the kicked ball. The fix is to hold the height only while sphere.BallRigidbody.isKinematic is still true. Once physics owns the ball, the clamp stops. CoreTraining's corner handling needs the same guard.

In GOAL_KICK_RUNNING, the keeper is moved back by transform.forward * 1f every frame. At high frame rates he travels a long way before the kick triggers. I'll scale the step by Time.deltaTime at 2 units per second, which is a walk, not a teleport. A test should check that, when the state reaches GOAL_KICK_KICKING, the keeper is still within 1 unit of goal_kick.position. It should also check that the ball, once non-kinematic, leaves with real velocity.